The edit-lock check on spravka 5 (and the same check on spravka 9) never reports that another user is editing a record. Two people can therefore open and change the same record at once. Whoever holds the record should be detected and named, so edits do not clash.

IsLock builds a query against SPRAVKA_5_INFO, left-joined to SPR_USER to get the lock holder's FIO. It filters on `ID_USER_LOCK <> NULL AND ID_USER_LOCK <> current user`. A comparison with NULL using `<>` never yields true. The whole condition is therefore never satisfied, r.Read() returns nothing, and _l stays false even when another user holds the lock. The fix is to test `ID_USER_LOCK IS NOT NULL`. The spravka 9 lock check has the identical predicate and needs the same correction. Other lock checks in the project probably use the same pattern and are worth a look.

I keep the string concatenation and the existing connection. Switching to parameters is a separate concern from this logic bug. A test should seed an info row locked by a different user and check that IsLock reports it with that user's FIO. It should also check that a row locked by the current user, or not locked at all, is not reported.